On the service page, pressing Edit does not reliably switch the info panel into edit mode, and Cancel or a successful Save does not reliably return it to the read-only view with the Edit button. Edit, Cancel and Save should show and hide the fields and buttons consistently, as on the project page.

When "EditorEnable" runs, ServiceViewModel sets Service.EditableValueState to EditableState.Edit. "EditorCancel" and the successful branch of "EditorSave" set it to EditableState.Open. Each case then raises a change on Service. The view's visibility comes from EditableStateConverter and EditableStateVisibilityConverter, whose modes test flags such as Editing, Modified, Deleted and BindableValueChanged. Edit and Open are probably not the flags those modes check, so the state changes but the Save/Cancel versus Edit visibility never follows it.

I want to move the service page onto the same vocabulary the converters use. Entering edit mode sets Editing. Cancel, and the state after a successful save, set Unchanged. I am aligning the states with what the converters already read rather than teaching the converters about Edit and Open. I still need to check which flags the "save" and "edit" modes test, because the project view model sets Modified on enable. A test, like the project one, should run EditorEnable and EditorCancel on a ServiceViewModel. It should assert that the "save" group is visible and "edit" collapsed after enabling, that this flips back after cancel, and that after a save the state returns to Unchanged.